The level does not build its ground: when the generator is asked to extend the map, nothing appears, and a level starts with no floor to stand on. Each level should begin with a starting stretch of floor and then keep adding pieces of normal, fall-away or double-height ground, chosen from the scene's set, so the player can run.

Right now `crearmapa(int numerorand)` has an empty body, so whatever calls it gets no new ground. `Start` fills `prefabsSuelo`, `prefabsDobleAltura` and `prefabsSueloCaida` from `Generico.Suelos[escena]` but never places a first piece. Each new piece is positioned from `ultimo`, so I call `crearInicio()` right after those arrays are loaded. That way `ultimo` points at real ground before the first extension. I need to check that `crearInicio` sets `ultimo`.

In `crearmapa` I map the random number to a ground type. Below -2 it is double height and `tipoUltimo` is 3. Otherwise below 0 it is a falling floor and `tipoUltimo` is 2. Anything else is normal floor with `tipoUltimo` 1. I pick a random prefab from the chosen array and place it at the previous piece's x plus `childCount / 2 * 0.7f`, at y -2. The division is integer division, so odd tile counts round down, and I need to confirm that lines the pieces up. An empty prefab array for a scene would fail here, so the scene data has to fill all three.

The new piece goes under `PadreSuelo`. A test should open a level, start the game, and check that `PadreSuelo` gains children and that `tipoUltimo` follows the thresholds.